The vehicle character controller still has placeholder-style names and throwaway locals that make it harder to read. The turret's per-frame turn rotation sits in a local called `test`, which says nothing about what it holds. Several state handlers copy `CurrentCharacterState` into a temporary right before switching on it, which adds noise and nothing else. These should read clearly, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

In the rotation update, the turret turns toward the flattened look direction. The step is the smaller of turretTurnSpeed * deltaTime * 60 degrees and the remaining angle, and its sign comes from the cross product projected onto vehicleUp. That quaternion is stored in `test`, applied to turretForward, and then turretForward builds turret.rotation. The name hides the purpose, so I'll rename it to tmpTurretTurn. I'm using the tmp prefix because this file already names its locals that way, for example tmpFlatLookDir. I'm not splitting the long expression into parts, since I want the arithmetic to stay as it is.

UpdateVelocity, AfterCharacterUpdate and AddVelocity each copy CurrentCharacterState into tmpCurrentState and then switch on that copy. The copy is used only as the switch expression. I can switch on CurrentCharacterState directly, because the switch evaluates its expression once either way. If CurrentCharacterState is a property with a getter, it is still read once, so there is no difference. One thing I'll check is that none of the case bodies read tmpCurrentState later. The parts I have show no later use, but I'll scan the full bodies before I delete the declarations.

None of this changes behaviour, so no new test is needed. At most, a quick play check that the turret still turns at the same rate in both directions, and that state transitions behave as before. The other scripts in this cleanup get the same kind of renames, such as pitch/yaw in the camera and aimDirection in combat. I'll keep this file consistent with them and touch nothing else here.